In the battery percentage calculation, the intermediate rounded value is held in a local named `dd`. The name says nothing about what it holds, so the clamp and rounding logic is harder to read and review. Give it a descriptive name without changing behaviour.

Right now, after AvailableRatio is set to 1 where needed, the code rounds AvailableRatio times 100 to two decimals into a double called dd. It clamps dd to 100 if it goes above 100 and passes it to Round with 0 digits to produce the AvailablePercent string. An empty result then falls back to "0". The logic is fine, but dd is an opaque name, and the guard comment has to explain what the variable means. Renaming it to percent makes the clamp and the final rounding read directly. I am choosing a plain local rename over pulling the block into a helper, because the goal is readability with no change in behaviour.

This is a pure rename inside one scope, so every use of dd in this block has to change together: the declaration, the comparison, the assignment and the Round argument. Nothing outside the block should refer to it, though I should check that percent does not shadow another local in the method. Existing tests of AvailablePercent should pass unchanged. The values worth pinning are a ratio that rounds above 100, which should still give "100", and the empty-string fallback to "0".